The client tests that open a card in the event window each do it their own way. The HUD window tests keep a private helper for it. The activity book test spells the steps out inline. The war tests have another helper that only waits for the card. The gamble and flag-battle tests click the HUD button and wait on the card by hand, each with slightly different paths and wait messages. Opening a card from the event window should be done one way, in one place.

The club war window is also tested twice, across two classes. One test lists its rooms and host channel. The other logs in a second player to press Go. The room-listing checks belong with the other wars, in one scenario with the Go button.

In the HUD window tests there is a private OpenEventCard that clicks RanHudMobile/Button_hud_event, waits until the card's Btn under RanEventWindow/Frame/Body/List/Content/ is shown, and clicks it. The boss board and cross-server war tests use it. The activity book test, a few lines above, does the same three steps inline. WarTests has its own private OpenEvents that does the click and the wait but not the tap, so its club war test taps the card by hand. Other test classes repeat the same sequence again. They differ only in the path prefix used for the HUD button and in the wait message. There is no real need behind the duplication. Each file just grew its own copy.

I want one owner for the event-window cards. WarTests is the natural home, because it already holds Cards and OpenEvents and every war there starts from a card. I'll make OpenEvents internal and add an internal OpenEventCard next to it that calls OpenEvents and then clicks the card's Btn. I keep both helpers because the flag-battle test needs the split. It opens the window, has a comment about channel 1 between the wait and the tap, and then taps. A single helper that always taps would bury that step.

In the HUD window tests I delete the private Cards constant and OpenEventCard. The activity, boss and cross-server war tests then call WarTests.OpenEventCard with "Card_activity", "Card_boss" and "Card_crosswar". The gamble test replaces its hard-coded card path with WarTests.OpenEventCard for "Card_oddeven". The flag-battle tests use WarTests.OpenEvents for the first case and WarTests.OpenEventCard for the second. There is one subtlety: in the gamble test the HUD button was clicked through a local Hud prefix. The shared helper uses WarTests' own prefix with RanHudMobile. I need to confirm that the two resolve to the same object, which they probably do.

The club war room test, ClubWarWindowListsTheServersRoomsAndItsHostChannel, moves out of HudWindowTests. It merges with TheClubWarsGoButtonTakesThePlayerToTheRoomsMap into one test. That test enters as "cwar1"/"Sieger", opens Card_clubwar_eroom, waits for List/R2, and asserts the two room names, R1's detail line, the state prefix and the footer ending in the host-channel text. It then waits for R2's Go, clicks it, and checks that the player lands on map 2 in room 2. The "cwgo1"/"Waiter" login goes away. The combined test is longer, but it pins the flow a user actually follows: read the list, then go. It also saves a whole client session.

I'll update the class summaries to match. The HUD summary drops the club war card. The WarTests summary now mentions that the club war's rooms are listed with their host channel.

Nothing in behaviour changes, so the proof is that the same assertions still pass from their new homes. The risks to check are these. The relocated Thai strings have to be copied exactly. TextAt in WarTests has to read the same Text components. The gamble test's wait, which now has the generic message, still has to find the card. I'll also search for any other caller of the removed HUD helper. There should be none, since it was private.